The `Build` method runs an MSBuild build and then returns without saying whether it succeeded. A failed build looks the same as a good one to callers. It also leaves the `ProjectCollection` open after use. Callers need failures reported, with the underlying cause, and resources released.

Right now `Build` creates a `ProjectCollection` and sets Configuration to Debug and Platform to "Any CPU". It then hands a `BuildRequestData` for the "Build" target to `BuildManager.DefaultBuildManager.Build`. The returned `buildResult` goes into a local and is never read. A failed build therefore returns normally, and callers carry on as if output exists. The collection is disposable but never disposed, so any loaded projects and their state stay alive.

I'll wrap the collection in a `using` block so it is released even when the build throws. I'll check `OverallResult` against `BuildResultCode.Success`. On anything else I'll throw an `InvalidOperationException` that names the project file and carries `buildResult.Exception` as the inner exception. Throwing seems better than returning a bool, since the method currently returns nothing anyway. That inner exception may be null when the failure comes from compile errors rather than a crash, and the exception handles that fine.

Callers that relied on silent failure probably need a look. A test should build a deliberately broken project and expect the exception. It should also check that a valid project still returns normally.